When a frame has more fields than the results array has slots, GetDelimitedValues drops the field just before the final one. With two slots, "a|b|c" should give "a" and "b|c", as its doc comment promises. It doesn't, so extra fields are silently lost. The method should also be callable in extension form on a byte span.

GetDelimitedValues walks the span. At each delimiter it slices the current field and then advances dataStartIndex past that delimiter. Only after that does it check whether only the final slot is left. That branch probably stops the loop, and the leftover bytes from dataStartIndex then go into the last slot. Because the start index has already moved, the field the loop was on is skipped. So "a|b|c" with two slots ends with "c" in the last slot instead of "b|c". With a one-slot array, the first field would be lost the same way.

The fix is to advance dataStartIndex only after a field has actually been stored. The early-exit path then keeps the start of the current field. I also add `this` to the span parameter so callers can use it as an extension method; existing static calls still compile.

Tests should pin down these cases:
- "a|b|c" with two slots gives "a" and "b|c".
- Exactly as many fields as slots.
- A single slot receives the whole input.
- Input with no delimiter.